The private helpers in the Animations step take their parameter as a single letter, `a`, so the code never says whether it holds a document or a slide part. Give each parameter a name that states what it is, matching the naming the other steps use, so the helpers read clearly. Behaviour must not change.

In Animations, GetSlides takes a PresentationDocument, and HasAnimations and GetPath each take a SlidePart. All three call that parameter `a`. To see what a body works on, a reader has to look back at the signature. The same single-letter name turns up in the private helpers of other steps: HiddenObjects, AlternativeText, HiddenSlides and InkAnnotations. I'm renaming by role across all of them, and here that means `doc` for the PresentationDocument and `slide` for each SlidePart. The other steps use `element` for an OpenXmlElement and `part` for an OpenXmlPart.

This is a rename and nothing more. The null-conditional access on PresentationPart, Slide and Uri stays as it is. So does the empty fallback in GetSlides, and so does the doc comment on GetPath saying a null URI leaves the entry without a path. The methods are private, so no caller outside the class is affected. No new test is needed. The existing tests for the step, whatever they cover, should pass unchanged, and a build confirms that nothing still refers to `a`.